In the scene built for the game map, the relic pooler is created before the game manager exists. A pooled relic that gets enabled at that point can read GameManager.Instance before it has been set. Scene construction should give every pooled object a live game manager, so that loading the map (for example, Parasol from a fresh save) works and the title-to-Parasol round trip works too.

The scene builder makes the camera first, then the Global_pools object and its Pooler children, including random_single_relic_pooler with SingleRelicPrefab. Only after the pools does it create the Managers object, and only after the UI and damage managers are wired does it add the Roguelike_gameManager child "GameManager". A pooled relic's OnEnable reads GameManager.Instance. The pooler probably instantiates and enables its objects while it is being built, so that read runs before any Roguelike_gameManager has awoken. The instance is then probably null.

My fix is to create Managers and its GameManager child right after the camera setup, before any pool is built, so its Awake runs first. I also drop the later GameManager creation. Putting a null guard in the relic's OnEnable would hide the ordering fault, and the relic would probably still need the manager. LevelManager and Security_level_manager keep their place under Managers further down. I still need to check that Roguelike_gameManager's Awake does not itself depend on the pools or the UI existing. The test should boot a fresh title, press Start into Parasol, return through Title, confirm that timeScale is 1, and start Parasol again.